The runtime code has redundant explicit casts that clutter expressions and set off "unnecessary cast" warnings. The ally patrol orbit angle is one of them. Remove these casts so the code reads cleanly, without changing how allies patrol around the fort.

In the idle ally patrol, `orbit` is computed as `(float)Time.GetTicksMsec() / 1900f` plus the per-index phase offset. The `(float)` cast does nothing useful. Dividing the tick count by the float literal `1900f` already converts the integer value to float implicitly, so the result is the same float with or without the cast. I'm dropping the cast and keeping the expression otherwise identical. Adding a typed variable or a helper for "seconds since start" would be more churn than a warning cleanup needs.

The same pattern shows up in the lure angle, the bard sway and the troop orbit, and I'm applying the same treatment to each. I'm also removing the other casts the compiler already implies, such as the `Math.Ceiling` arguments, the hash constant and the nullable conditional. This calls for no new test. Existing behaviour around patrol position and orbit radius should stay unchanged, and a build with no new warnings is enough to confirm it.